The shared RevitToolkit library now provides the helpers this add-in used to keep locally: tracked-element records, element-id conversion, working folder, unique ids, curve sorting, image import, the pick filter and licence monitoring. The add-in should build on the toolkit instead, with no change in what the tab sees.

There is also a bug in add-component requests. When one request holds several pick actions, a component whose element id matches no element can be returned with the previous component's shape. It should come back with a null id and no shape, as intended.

The main window class tracks three kinds of elements for the tab: filled regions, property lines and detail lines. Each is held in a list of small local records that pair a tab id and a component id with the Revit element. Element ids go to the tab as longs through RevitIds.GetValue. Working-folder, unique-id and curve-sorting helpers come from Utilities. The 2D map import goes through ImageImporter, and the pick filter is FloorAreaSelectionFilter. All of these now have counterparts in RevitToolkit, and I want this file to use them so the add-in has one place for that code.

The record mapping is direct. RegionElementData, PropertyLineElementData and DetailLineElementData take their constructor arguments in the same order: tab id, component id, element. Where the code used GetTabId, GetComponentId, GetElement and GetElementId, it now uses GroupKey, Name, Element and ElementHash. ElementHash has to give the same long that the element-id conversion gives for deleted ids. Otherwise the deletion handler stops matching tracked entries and silently keeps stale components. The toolkit's id extension, BrirenorHash (an unclear name), probably does exactly that, but I still need to check that it returns the same value the old RevitIds.GetValue did. The tab stores these ids from earlier sessions, and duplicate responses pair source and duplicate ids by them.

The other helpers switch over one for one, keeping their arguments. ChildFolder replaces the working folder, makeUuid replaces the unique id generator, RevitCurveArrangeModel replaces SortCurves, and ImageRegionInsert takes the same document, file, location and negated rotation. I also need to confirm that ChildFolder resolves to the folder where CreateMassFamily and the family builder expect to write. The pick filter becomes PanelBoundarySelectionFilter, built with the same document, tab id and both lists. Its exclusion of already-tracked elements for the tab probably relies on GroupKey. LicenseManager.StartMonitoring and StopMonitoring become AutoUpdateLicenseData and StopValidationThreadSafe. I only swap the calls and keep them in the same places, in the command's Execute and in Exit. The startup file also drops the old interop models namespace in favour of the model classes now in RenroRix.NorrelioInterface.Model, so the project references need updating with it.

While going through the add-component handler, I found the real bug. oNorrelioFilledRegion and oNorrelioLine are declared once, before the loop over PickActions. The comment says an id with no matching element should produce a component with a null id and no shape. However, if an earlier action in the same request set one of these variables, a later action that finds nothing still carries that earlier value. That action then reports someone else's polygon or line under its own component id. Declaring both variables inside the loop means each action starts from null. I prefer this to resetting them at the bottom of the loop, because a future early continue cannot skip it.

The filtering logic stays as it is. A delete request still removes only entries whose group key equals the requesting tab and whose name is listed. The document-changed handler still drops invalid elements and matched deletions before sending the remaining shapes. The marker-move path rebuilds the same update request. Only the accessor names change there.

Tests should pin the following. First, an add-component request with a valid element followed by an id with no matching element: the second picked component must have a null ElementId and no FilledRegion or Line. Second, a tab's delete request must leave another tab's entries alone. Third, deleting a tracked element in the document must list its component id exactly once. Fourth, a duplicate response's id pairs must be the same values that the tab later sees as ElementId for those elements.